After the automatic insert of product details, "Update Successful" still shows, but no entry is written to the activity log for that reference number. The log must record each successful auto insert with its record count, so this history can be traced.

In frmUpdateSDetail the activity log insert into tblActivityLog is sent through Conn.Update_Insert_Delete_Data with SqlConn, inside a Try whose Catch is empty. By that point SqlConn is probably already closed by the work done before it, so the log write fails, the error is swallowed and the message box appears anyway. That explains why the entry is missing while nothing looks wrong to the user. The comment there says a failed log write should not block the success message, and I keep that. I do not want to hold the earlier connection open longer to reuse it, because that touches the main insert path. Instead I open a fresh connection with Conn.OpenConnection("") just before the Try and call Conn.CloseConnection afterwards, outside the Try. That way it is released whether or not the write throws.

The declaration test already checks two product detail rows for the RefNo. I add a check that tblActivityLog holds exactly one row for that REFNO whose DESCRIPT is "Auto Insert Product Detail Success : 2 Record". The count in the text should match the two rows. Because the check expects exactly one row, it also catches a duplicate log write. Other places that write a log after an earlier close probably need the same look.